Across the Beaver code base, many source files have piled up `using` directives for namespaces and aliases they no longer use. This clutters the headers, hides real dependencies between assemblies and triggers analyzer warnings. The wanted outcome is that each file keeps only the imports it really needs, with no change in behavior.

This file imports a long list of namespaces. Some are still used, such as BeaverDll.View3D.XModel, Beaver.Common, Beaver.Commands.Material, MCppLink, System.Drawing.Drawing2D and System.Drawing.Imaging. Others probably come from earlier features that moved elsewhere, such as Beaver.Forms.Project, Beaver.Forms.Drilling, Beaver.TextureMapping_In_3D, Beaver.Forms.Move_Rotate_Copy, Beaver.Common.CncTree32.Operation and BeaverDll.Common.ConstValues. There is also the WWDlg alias for MaterialDlg.FrmMatDatabase, which nothing seems to reference. I am going through the same cleanup in many other files, including static imports and alias lines.

I drop only directives the compiler reports as unnecessary. I don't rewrite names to be fully qualified, because that would touch real code. Edge cases are extension methods and attributes that resolve through an import without naming the namespace, and alias uses like WWDlg, so I still need to check for those. The test is a clean build of every project with no new errors, plus a quick smoke run of the material and 3D features.